When "center in passband" is on and no rig is connected (and no logger takes the frequency), clicking the waterfall still moves the receive carrier to the centre tone, even though the dial never moved. The clicked signal is lost. The carrier should stay on the clicked tone.

Today the centre-in-passband click handler in Form1 computes a new dial frequency. It then pushes it to the rig or, failing that, to the FENVIDEXLog logger. If neither branch applies, the code still falls through to the part that parks the receive carrier at the centre tone. That part assumes the dial has shifted the clicked signal to the centre. With no rig and no logger nothing moved, so the carrier ends up away from the signal. I add an Else branch that exits early. Then the carrier stays on the tone the click already set, and the contest frequency label is left alone. An early exit is simpler than guarding the carrier code with a flag.

A test should enable CenterInPassband with no rig and click the waterfall at 1800. It should wait briefly for any change to lblContestFreq, then assert that the label is unchanged. It should also assert that mm.wRxCarrier(0) is in the range 1790 to 1800, which allows for snapping. The test resets the flag in Finally so other tests are not affected.